The Arena state classes are very hard to maintain because the controller, view and data members they use have unreadable names such as enz, eny, ࣈ, ࢶ.ilk, eos.ࠊ and ArenaData.ࡖ. Nobody can tell at a glance that one check is about the current rank, another about registration, or which label and button are being set. We want these members to carry meaningful names everywhere they are used across the Arena code, with no change at all to what the arena screens show or when they request data.

Right now this state's ResetLeft, ResetRight, ChangeUI and AskGroupInfo branch on controller.enz and controller.eny. They set text through controller.ࣈ.ࢶ.ilk, toggle a button through controller.ࣈ.eos.ࠊ, call ShowIdleGroup on controller.ࣈ.ࢄ, test controller.ࣈ.ࡪ.gameObject.activeSelf, and check ArenaData.ࡖ.Count. Reading the logic tells me what the members are. enz is compared with 32 and 0, so it is the player's current rank. eny gates the "registered" views, so it is the registration flag. ࣈ is the view. ࢶ is the win/lose label and ilk is its text. eos is the task letter icon and ࠊ is its enabled flag. ࡪ is the battle-join panel. ࡖ is the player's own battle list. The code works, but the names carry no meaning.

I will rename the declarations themselves. The new names are m_nCurRank, m_bRegistration, m_kView, m_ViewMain, m_TextWinLose with text, LetterIcon_Task with isEnabled, m_kBattleJoin, and ArenaData._kMyBattle. I could instead add readable properties on the controller that forward to the old fields. That would leave two names for every member and keep the unreadable ones alive in the view and data classes. A straight rename of the declarations and every use is cleaner, and the compiler will flag any use I miss.

This has to be a pure rename, so every condition stays exactly as it is. The check against 32 still comes before the registration check in ResetLeft and ChangeUI. ResetRight still disables the icon when the rank is 32 or the player is not registered, and enables it otherwise. The text IDs 2171 and 2146 stay where they are. AskGroupInfo still sends CSGetWuLinInfo on 0x2801 only when the player is registered, the rank is 0 and the battle list count is 0 or less. It still dereferences the list without a null check, as the existing comment notes, and I am not touching that here.

The same members are used by the sibling state classes, so they change with this one. That covers the state that caches the icon as viewButton, the one that compares the end time against server time, and the one that reads ArenaData's battle-8 list and the login player id. The declarations in the controller, the view and its WorkGroup, ArenaData and StaticData must be renamed in the same pass. Several comments here and in the siblings still refer to ࡖ, eny and enz. Those are worth updating afterwards so they match the new names.

A test should confirm that behavior is identical for the key inputs. A rank of 32 must lead to ViewApplyEnter32(true) with the icon disabled. A registered player with rank 0 and an empty battle list must trigger exactly one 0x2801 request, and a non-empty list must trigger none. An unregistered player must get ViewNotApply with the icon disabled. ChangeUI must set text 2171 when the battle-join panel is active and 2146 when it is not.